Debug logging for SDK device commands and cloud calls goes through a class named `DordaNix`. The name is unclear and says nothing about its purpose. The same `WriteDebugLog` calls also appear across the device-setup and cloud-business code. The logging entry point should sit under a plainly named log helper so readers can find and understand it. Logging behaviour must stay exactly the same.

Today every debug trace in this SDK helper calls `DordaNix.WriteDebugLog`. That covers the SendCommand traces added to capture ivyclientsdk.dll responses during device setup, and the SET_SLEEP_TIMER trace. Each call passes `nResult`, a `LogWriteFilter` flag such as `_nSdkDebugLog`, a label, the device's `DevOperateUniqueKey`, and sometimes more arguments. The problem is only the name. `DordaNix` gives no hint that it is the logging utility, so call sites read poorly. I am moving these calls to `LogHelper.WriteDebugLog` with the same argument lists and filter flags, so the output should not change.

I could leave the old name in place and add a forwarding alias, but that keeps two names for one thing. I would rather update every call site together. That means the `CyvaRia.SDKHelper.DeviceSetupBusiness` files and the `EvraVia` cloud-business modules as well: QueryCloudZone, SSL status and certificate calls, BoundedDevs, DevsLatestMsg, AccountInfoM, and the others. I still need to check that `LogHelper` exposes the same overloads, especially those with trailing extra arguments, and that it is in scope where `DordaNix` was. A full build will catch any missed reference. A test should confirm that a call with a given filter still writes the same line, or still skips it.